Each part of the banking API calls the same transmission services by different names: bvrs, notifications, statements, status reports, e-documents and payment uploads. The synchronization download switch, the unauthorized-download error mapping, the contract updates and the manual-sync warnings disagree. I want one consistent set of names everywhere, saying the direction and the content, so the code lines up and builds again.

In this helper, the synchronization switch picks a file type from `ServiceType.Bvr`, `Notifications`, `Statements` and `StatusReports`. Other code refers to the same services in other ways. The unauthorized-download mapping uses `Bvrs` and `Documents`. The contract update uses `Payments`, `Control`, `Status`, `CamtStatements` and `EDocuments`. The manual-sync warnings use `DownloadStatements` and `DownloadBvr`. These names cannot all belong to one enum, so callers are probably out of step with its definition. I am settling on `DownloadBvrs`, `DownloadNotifications`, `DownloadStatements`, `DownloadStatusReports`, `DownloadEDocuments` and `UploadPaymentOrders`. Adding aliases would keep the confusion alive, so I am not doing that.

In this switch, each case keeps its current file type and processor. The only change is the case label. The enum definition needs a look, along with every other switch or filter over it. The loop in the download helper that skips notifications must compare against the renamed member, or it would not build. The error codes and warning codes in those files are being brought into line at the same time. A test should check that each service type reaches its download case with the expected file type. It should also check that the unauthorized-download mapping produces the matching error for each service.